The command that turns selected LWPOLYLINEs into 3D polylines, taking heights from POINT entities, is hard to read and review. Its local variables carry generic names such as `text` and `num` through `num6`. It is difficult to tell which value is the target layer, which is the running plan length, which is the height difference, and which is the counter shown in the final message. I want these locals to have names that say what they hold. The command's behaviour, the "_ST_Poli3D" layer and the message the user sees must stay exactly as they are.

The command filters the selection to LWPOLYLINE. It creates or updates the "_ST_Poli3D" layer in the same transaction and collects every POINT as a height source. For each polyline it walks pairs of matched vertices i and j. Vertices strictly between them get heights interpolated by plan length along the line. The new Polyline3d goes on the target layer with ByLayer colour, lineweight and linetype. A counter of created polylines is reported in the closing message next to the selection count. The logic is fine. What makes it hard to follow is the names: the layer is `text`, the counter is `num`, and the interpolation uses `z`, `z2`, `num2` through `num6`.

The inner loop is where the opaque names hurt most. `num2` is the height difference `z - z2`. `num3` accumulates 2D segment lengths from i+1 onward. `num4` is that length divided by `distance2d`, `num5` is the difference scaled by that ratio, and `num6` is the resulting height. Anyone checking the worked example in the comment (10.0 to 12.0 over 40, giving 10.5 at 10 along) has to trace all these numbered temporaries by hand. I'll rename them to `z1`, `zSk`, `iLldavimoIlgis`, `saitSkaiciavimui`, `delta` and `naujasZ`. These mostly follow the Lithuanian of the user-facing message, which keeps the vocabulary consistent with what the command prints. The layer becomes `layer3Dpoli` and the counter `my3polilinijos`.

I could go further and pull the interpolation into its own helper method, since the loop over k is a natural unit. I'm choosing a rename only. It touches no control flow, so the result can be checked by reading alone, and it leaves the existing comments about the ratio and the first-match rule still accurate. Extracting a method could come later, once the names make the pieces obvious.

Nothing observable may change. The sign convention has to survive exactly. The difference is first minus second, and the new height is first minus difference times ratio, so heights move from the value at i toward the value at j. `z2` keeps its name. The same `layer3Dpoli` value must feed both `SetLayer` and `polyline3d.Layer`, or the entities would land on a layer that was never set up. The counter must still increase only where it does now, after the closing-vertex handling, and the message string around it stays character for character. I'm not touching the division by `distance2d` or the loop bounds.

The same cleanup applies to `IsUniformlyScaled`, which uses `numArray` and `num` through `num4`. There those become `ma`, `rotationZ`, `scaleX`, `scaleY` and `scaleZ`, with the comparison and indices kept as they are. Both are pure renames, so no callers need adjusting.

To verify, I'd run the command on a small drawing before and after. One polyline should have two vertices matched to POINTs and interior vertices between them, for example the 10.0 to 12.0 over 40 case, where the vertex 10 along should come out at 10.5. The test should confirm identical vertex heights, that the entities are on "_ST_Poli3D" with ByLayer properties, and that the message shows the same selected and created counts. Including a polyline with no matched vertex also checks that it is still skipped and not counted.